In DataLogRecord, the method that packs the stable and dynamic fields into DataBlob wraps its whole body in a try/catch that only rethrows. The wrapper does nothing and adds nesting and noise. It should go, so the method reads plainly. Behaviour must not change: the same exceptions, the same locking and the same serialized output.

Under _lock, the method calls LoadFromBlobIfNeeded. If _blobLoaded is still false while DataBlob has content, it throws InvalidOperationException. Otherwise it builds a DataBlobContainer from _stableFields and _dynamicFields, each falling back to an empty collection, and serializes that into DataBlob with MessagePackSerializer. All of this sits inside a try whose catch (Exception) does a bare throw. A bare rethrow keeps the original exception and stack trace, so the block has no effect at all. It is not a place for logging or wrapping either; a caller that wants that can add it.

So I drop the try/catch and keep the body as it is, comments included, still inside the lock. No other code needs to change. Tests should confirm two things. First, an unreadable non-empty blob still raises InvalidOperationException and DataBlob stays unchanged. Second, a round-trip still keeps stored fields that were not touched.